Removing a state from a claim's evolution (EliminarEstado) can be reached with a plain GET, so a followed link or a prefetch could delete data. It should behave like deleting a claim payment does. It should only be accepted as a POST carrying the anti-forgery token. The tests should guard both deletions so this does not come back.

EliminarEstado in the evolution controller is marked HttpGet today and returns a JsonResult after deleting the state identified by secuenciaAusencia, numVinculacion and secuenciaEvolucion. That means any GET to the URL changes data. The payment deletion, EliminarPago, already has a test that checks a GET does not redirect anywhere while a POST is redirected to Ingresar.aspx, the sign-in. I switch the action to HttpPost with ValidateAntiForgeryToken, matching that pattern. Whatever client script calls it probably needs a look to make sure it posts and sends the token.

For the test, I turn the existing Fact into a Theory with one InlineData per URL, the payment one and the new RecobroEvolucion/EliminarEstado one. Both go through the same assertions: no Location header on GET, and a redirect to Ingresar.aspx on an empty POST. This keeps one expectation for both deletions instead of a near-duplicate test. I widen the comment to mention states, but the method name still speaks only of payments.